Regenerating a job's quotation reads the existing quote headers and accepted quote items on separate connections, outside the transaction that deletes and rewrites them. These reads need to run on the caller's connection and transaction, so they see in-progress changes and avoid blocking against that open transaction.

Today QuoteItem.GetQuoteItemsByJobDT takes only jobID, accepted and an optional QuoteTypeID. It runs prSEL_DALDEFENJobQuoteItem on its own connection. The business routine in JobBusiness already holds cn and tr while it deletes quotes with DeleteQuote(..., cn, tr). It then reads items for mJobViewID with accepted True and type 1 outside that transaction. The read probably opens a second connection, which can wait on locks the open transaction holds and cannot see its uncommitted work. I'm adding an overload that takes the SqlConnection and SqlTransaction, following the parameter order the caller will use: cn first, tr last. This keeps the existing optional-parameter version for other callers instead of changing its signature.

The overload keeps the same rule: @QuoteTypeID is added only when QuoteTypeID > 0. It does not open or close cn, because the caller owns it. QuoteHeader.GetQuoteHeadersDT needs a matching (cn, ..., tr) overload for the other call site, and that still needs checking. A test should run the regeneration inside one transaction and confirm both reads enlist in it, with no timeout or deadlock, and that items written earlier in the transaction are returned.